Owner-type checks in the text-action code use their own category names (device, wire extender, connector, connector extender/receive). Other modules use different names for what are probably the same integer type codes. These parallel vocabularies can drift apart, and then plugs, jacks or devices get the wrong direction or lose their texts. I want this code to classify owners by the project's shared type codes.

Right now the text-action builder decides the placement direction from the owner's type. If uptEnt.Type is CircuitLayerCategory.ObjDevice or ObjWireExtender, it uses the device direction. If it is CircuitLayerCategory.Connector, it looks at uptSchm.Type: SchmCategory.ConnectorExtender means plug direction and ConnectorReceive means jack direction. Any other owner keeps Direction.Null and gets no actions. The part-library texts are also limited to CircuitLayerCategory.Connector. Elsewhere, the same codes go by SchmType, Category and CircuitDesignType, so one integer has several spellings. I want a single vocabulary: the MfgConstant codes (CT_D, CT_D_ELE, CT_PLUG, CT_JK) and (int)EntityType.Connector. The collision, property and creation-tool code is moving to the same set.

This is a pure renaming. Every branch, and the fallback where other owner types or other connector kinds get no actions, must stay as it is. The mapping I have to confirm against the old definitions is that ObjWireExtender corresponds to CT_D_ELE and ConnectorExtender/ConnectorReceive to CT_PLUG/CT_JK. If those values differ, behaviour silently changes. I also need to check the remaining places that still use the old categories. A test should pin down, for each owner type, the direction chosen, and that only connectors with an existing library row get the three library texts.